This CDP partial class no longer builds against the enumerations it uses: enuPeriodicity, enuNSTimeZone and enuSymbolType. It still refers to members by short names such as None, Daily, Weekly and Monthly, the time-zone None, and the symbol types Forex, Spot and CashIndex. The neighbouring CDP files and the testing class are being moved to the prefixed member names at the same time. This file needs the same treatment so the project compiles again. Alignment, child-DP creation and bad-data filtering should keep behaving as they do now.

Right now this part of CDP compares periodicities against enuPeriodicity.None, Daily, Weekly and Monthly. It passes enuNSTimeZone.None into every goTradePeriodMgr.GetReferenceEx call. In the bad-data filter it exempts enuSymbolType.Forex, Spot and CashIndex from the high-percentage-change check. The rest of the CDP partial class uses the prefixed forms, such as enuPeriodicity.enuPeriodInvalid, enuPeriodDaily, enuPeriodTicks and enuNSTimeZone.enuTZInvalid, and CTesting uses enuSymbolType.enuSymbolTypeStock. So the short names here are what keeps this file from compiling.

The fix is a rename, done reference by reference. enuPeriodicity.None, the "no base periodicity" test in the alignment helper, maps to enuPeriodInvalid. That is the same test the sibling alignment code now uses. Daily, Weekly and Monthly map to enuPeriodDaily, enuPeriodWeekly and enuPeriodMonthly. The time-zone argument becomes enuNSTimeZone.enuTZInvalid in all four GetReferenceEx calls. That matches the other alignment path, which also passes enuTZInvalid. I could add aliases for the old names on the enum side, but these enums appear to come from the imported VelnoMex library. The rest of CDP is already switching to the prefixed names, so renaming here keeps one vocabulary in the codebase.

Each mapping needs care, because a wrong member still compiles and silently changes behaviour. The Monthly/1-over-Weekly/1 special case in the offset calculation decides the +1-and-wrap, which the child-DP code mirrors by stepping offset 0 back to 4. So Monthly and Weekly must land on the real monthly and weekly members, or that path stops firing. The same goes for the early returns in the weekly-to-monthly helper. The high/low sanity band switches to 0.02/50 whenever Periodicity is not daily, so the Daily mapping matters there too. In the symbol-type exemption, each of Forex, Spot and CashIndex needs its own correct counterpart. I'll check the enuSymbolType definition for the right member for each one, especially Spot and whichever member now stands for a cash index. Collapsing two of them onto one value would quietly start filtering records the comment says are exempt.

The DATE_EPSILON constant, a half-second expressed in days, doesn't appear to be referenced in these sections. Before I drop it, I need to search the whole CDP partial class and anything inheriting from it. Removing a constant that something else in Partial Public Class CDP still uses would just move the build break.

Other files change alongside this one, with the same kind of renames in the zigzag/pivot code, the bar-conversion code and CTesting. Those need the same per-member review, because some mappings there are not obvious one-to-one renames either. I also need to check other callers in the project that use the old short names against these enums. Any that remain will fail at compile time, which at least makes them easy to find.

For tests, I want the Monthly/1-over-Weekly/1 child DP case pinned down, including the offset that steps back to 4 when dates go to the upper interval. I also want a daily DP and an intraday DP fed a bar with a large jump, to confirm the two different band limits. Finally, I want a Forex, a Spot and a cash-index symbol each run through the bad-data filter. Each should keep its spike, while a stock with the same spike has the record removed and logged.